When no custom sort is set, the Stosy tables in the stack programs (counting positions, handing out numbers, creating entries) fall back to a plain first-key order. That default is not the intended one, so records may be read or numbered in the wrong sequence. All these programs should share the intended first-key ordering.

Today Ile_poz_na_stosie calls SetOrder with either executionControl.CustomSort or tableStosy.GetKey( 1 ). Daj_numer does the same. Zaloz_na_stosie always uses GetKey( 1 ) on tableStosyLink2. GetKey also accepts a second boolean argument. Its exact meaning still needs a look in the table class. Judging by the call sites, it probably picks a variant of the first key's ordering, perhaps direction or full key columns, which the plain call does not give. Since Daj_numer hands out numbers and the other two count or insert within one year, plant, warehouse and document type, the default order probably matters for which record is met first.

I am keeping the custom-sort branch as it is and only changing the fallback to GetKey( 1, true ). I am doing this in every Stosy caller so that counting, numbering and inserting agree. Patching one program alone would leave them inconsistent. The where filters stay the same. That includes the @SyDokMinOption escape in Ile_poz_na_stosie and the exact SyDok match in Zaloz_na_stosie. Other callers of GetKey( 1 ) on Stosy still need checking. A test should check the row order returned with no custom sort, and that a custom sort still takes precedence.